The Excel add-in no longer builds against the current data layer. Three spots in the core command code still use the old API. The TM1 cube-spread writeback and the grid spread writeback call a writeback method that the data engine no longer offers. The TM1 spread also builds its ValueTuple with the old argument list. The drillthrough export sets the apostrophe-prefix option for strings in a place where it no longer lives. Spreading a value from a cell or grid and exporting drillthrough rows should keep working as before.

Today the TM1 spread path builds a ValueTuple from the cell value, the spread string, the member list and "TM1_CUBE_SPREAD", then calls WorkbookSet.DataEngine.ExecuteWriteback directly with the connection. The grid spread path gets its tuple from con.CreateValueTuple and also calls DataEngine.ExecuteWriteback. The data layer now reaches writeback through a per-connection accessor, and the ValueTuple constructor takes one more argument. So both call sites have to go through WorkbookSet.DataEngine.GetAccessor(conn).ExecuteWriteback. The connection is still passed in, along with the same tuple array and the same options from ToDataOptions. For the TM1 tuple I pass null as the extra argument, because this spread has nothing to add there. I keep everything else as it is: the early return when spread is null, the Calculate on the cell's range, and the grid refresh afterwards.

For drillthrough, ExcelDrillthroughSerialiser no longer has UseApostropheInFrontOfStrings itself. The setting now sits on its Table, so I set ts.Table.UseApostropheInFrontOfStrings from the same value. I could put a pass-through property on the serialiser, but setting it on Table matches where the data layer now keeps it. I should check that Table exists once the constructor has run, before this assignment happens.

These edits belong with other API changes in the add-in, such as GetUsableQueryTypes, the new GenerateMemberFormulae signature and the SessionCalcsSupportSets rename. Tests should check three things. A TM1 spread still writes one tuple through the accessor for the cell's connection. A grid spread still uses the grid's report connection and writeback options. A drillthrough export with the option on still puts an apostrophe in front of string values.